The CSV-reading code in this file is hard to follow because of its variable names. A log-reading helper keeps its text in a variable called `joe`. The player loader uses `joe` for the player lookup key, `c`, `l` and `i` for the raw lines, and `line` for the array of split fields. The game-stats reader calls its parsed integers `array`, and the schedule reader repeats the `line`/`i` confusion. Each of these spots should use names that say what the value holds. Behaviour should not change. The goal is to make the column-index-heavy parsing easier to read and to keep it consistent with how the team-file reader names the same things.

Every text-parsing routine here follows the same pattern, but the names work against the reader. In `ReadPlayers`, the file text is split into `c`, then copied into a `List<string>` called `l`. The loop runs over `i`, and each `i` is split into a variable named `line`, which is really an array of comma-separated fields. The player key taken from the third column is called `joe`. Expressions like `line[17].Substring(2, 1)` then read as if they index characters of a line, not a field of a record. The schedule loop further down has the same `c`/`l`/`i`/`line` shape. `ReadLogFile` also uses `joe` for the log contents, and the stats loop calls its parsed integer record `array`.

My naming rule is simple. The raw string from the file is `line`. The split result is `fields`. The key pulled from column 2 becomes `playerKey`, and the log contents become `logText`. In the stats reader, `line` already means the string returned by `sr.ReadLine()`, so I only rename `array` to `fields`. The name `Team` reader uses is `fields` too, so all the parsers use the same word for the same idea.

The intermediate `List<string>` copy exists only to be iterated, so I drop it. I loop directly over `textFile.text.Split('\n')`, as the team reader already does. Iterating over the array gives the same order and the same elements as iterating over a list built from it. Once both schedule and player loops stop building lists, `System.Collections.Generic` is probably no longer needed in this file, and I remove that using. Before I do, I'll check the rest of the file for any other `List`, `Dictionary` or similar use, because the compiler will complain if one remains.

I want to leave everything else exactly as it is. All index positions, `Substring` offsets, `float.Parse` and `int.Parse` calls, the `* .1f` scaling, the comparisons against `league`, `teamFriend`, `teamFoe` and `gameNumber`, and the baseline constants 213, 746 and 589 in the diff calculations stay untouched. Existing quirks stay too. A trailing empty line from the final `\n`, or a stray `\r`, behaves exactly as before, because the split and comparison logic is identical. The comment typo "Foe naome in ordre game" is outside the scope of this cleanup. I'll leave the reader/`sr.Close()` pattern in `ReadLogFile` and the stats reader alone as well.

The main risk in a rename this wide is a missed or doubled substitution. One example would be a `line[...]` left behind where `line` is now a `string`. That would still compile in some places, since indexing a string yields a `char`, but `float.Parse` and `int.Parse` would reject a `char`, so most slips should surface as build errors. I'll go through each block carefully. A `fields[...]` index must never point at a different column than the old `line[...]` or `array[...]` did.

To check this, I would load a known league and team pair through `ReadPlayers` before and after the change. Then I'd compare every assigned property on the `PlayerTU`, `PlayerAI` and `PlayerUU` components. I would also compare `Team.leagueRecords` and `GameStats.seasonCatches` after reading the same stats file. The schedule reader needs the same comparison: for a given game number, `GameAI.whoIsHome`, `teamFoe` and `Team.leagueComputerGames` should come out the same. Finally, `ReadLogFile` should still return "Log file not found." when the file is missing.